When a TeamCoverage run fails with an exception, the machine is left with strong-name verification turned off for all assemblies ('*'). That setting should be switched back on however the run ends, so that a failed run does not change machine-wide state.

Right now the method calls sn.exe with "-Vr *" to register a verification skip for every assembly. It then calls runOutOfProc, and only after that returns does it call sn.exe with "-Vu *" to remove the entry. If runOutOfProc throws, for example because a required service such as TypeMockService is missing, the "-Vu" call is never reached and the skip entry stays. Wrapping runOutOfProc in try/finally, with the "-Vu" call in the finally block, removes the entry on both paths. The normal path still returns the same result. I prefer this to catching and rethrowing, which would add code and could lose the original stack trace. One risk is that a failure inside the finally call would hide the original exception. Passing true as the last argument to executeOutOfProc probably makes it tolerate failures, but that still needs a look.

The test should set up a run that throws, for instance by removing TypeMockService. It should then assert three things: that the exception still reaches the caller, that the recorder logged "Verification entry added for assembly '*'", and that the stub sn.skip file no longer lists '*'.